The friend-list parsing in FacebookController is hard to follow. In both places where it walks the friends response and builds a UserVO per entry, the intermediate dictionaries are called obj2, obj3 and obj4. Nothing in those names says which is the friend record, which is the picture object and which is the picture's data block. Anyone debugging the photo path or the friend fields has to trace the nesting by hand. The loops should read clearly while building exactly the same UserVO values as today.

Each of the two friend loops casts lst[i] to a Dictionary<string, object> and reads "id" and "name" from it. It then casts the "picture" entry to a dictionary, casts that object's "data" entry to another dictionary, and takes "url" as the photo path. The numbered names obj2, obj3 and obj4 only record the order the variables were declared in, not the JSON shape they hold. Because the two blocks are near-duplicates, the confusion is doubled.

I'm renaming the variables after the structure they hold: friend_data for the list element, picture for its "picture" object, and picture_data for the nested "data" object. I'm keeping the renames local, not pulling the two loops into a shared helper. The duplication does suggest a helper, but that would be a structural change, and I'd rather it got its own review. This keeps the edit a pure rename. The keys, casts, ToString calls, UserVO fields and is_friend flag all stay exactly as they are. I'll apply the same names in both blocks so the duplicates stay textually aligned, which makes any later consolidation easier. There is a similar naming tidy-up in Game, where tableCardsCollider becomes tableCardsContainer, done in the same spirit.

Nothing outside these loops uses the old names, so no other code needs to change. Behaviour is unchanged, including the existing edge cases: a missing "picture" or "data" key, or a failed cast, still ends in an exception or null dereference exactly as before. Compiling the project is the main check. A parse test feeding a sample friend payload through both paths, asserting user_id, username and photo_Path, would confirm nothing drifted.